When a branch in the piping or wiring schema is followed by another branch, the next branch gets laid out twice. Its elbow and recorded points show up doubled in the drawing. Each branch should be laid out exactly once so the schema geometry stays correct.

In the unit calculation loop, when `nextItemModel` is a `PipeBranchViewModel` or `WireBranchViewModel`, the code calls `CalculateUnits<T, TUnit>` on it right there. A later call lays out the next branch again, and my understanding is that this later call is unconditional. That would explain the doubled elbows and points. The same pattern exists in a second, parallel file that handles `item` the same way. I'm going to remove the early recursive call from both places and leave the later call as the single place where a next branch is laid out.

The alternative is to guard the later call so that it skips branches already handled. That is harder to follow, and it probably still depends on ordering. Units and `InterfaceAdaptorViewModel` still go through `CalculateUnitWithWire<T>`, and `CalculateLastBranch` still runs before that in the piping case when `UnitsCount` is 2.

Before I rely on this, I need to confirm that the later call really covers both pipe and wire branches in both schemas. Otherwise wire branches could lose their layout entirely. A test should chain branch to branch to unit and check that each elbow and each recorded point appears exactly once, for both piping and wiring.